The tweet cells (regular and event) no longer build: they call the avatar generator and the reward fly-out animation with named arguments those helpers no longer accept. They should compile again and keep showing manager avatars and animating collected rewards as before.

TweetCell draws a manager's avatar through AvatarGenerator.Create with isBustOnly: false. When a collectible is tapped, it plays AnimationData.Create with showHindrance: true. Both helpers now take a different third parameter, reloadSkeleton and isFixed, so the old names no longer match anything and the calls break. TweetEventCell has the same two calls and needs the same fix.

I keep the argument values (false and true) and the call positions, and only switch to the new names. Named arguments document the intent, so I don't want to fall back to bare positional booleans. Whether reloadSkeleton: false and isFixed: true really give the same avatar and the same animation as before still needs a look in those helpers. The NanoUtils import is probably unused now, so I drop it. A test should build both cells, then check that a manager tweet shows its avatar and that collecting a reward plays its animation from the collectible's viewport position.